The maximum price sent to the scales is sometimes wrong. Whole prices come out right, but a price with one decimal digit, such as 12.5, comes out ten times too small. A price with two decimal digits is sent with its decimal point still in it. On machines whose culture uses a comma as the decimal separator, the value is also mangled. Every price should be sent as whole minor units, with no separator, whatever the machine's culture.

Today Max_Valuex starts as Max_Value.ToString() and is then patched based on the printed text. If the text has no ".", it becomes Max_Value × 100. If it ends in "." followed by one digit, it becomes Max_Value × 10. Anything else keeps its printed form. So 12.5 becomes "125" when it should be 1250 minor units, and 12.34 stays "12.34" with the point in place. The checks depend on the current culture, so under a comma-separator culture every value falls into the no-"." branch. Because the value probably carries its scale (decimal), the products print fractional zeros such as "1250.0", or "1250,0" under a comma culture, which again contain a separator.

My fix is to always compute Max_Value × 100 and format it with "0" and the invariant culture. That gives a plain integer string with no separator, and it ignores how the value happens to print. I also update the comment. I set the initial value, and each of the existing branches, to that same expression rather than reworking the text-sniffing logic. This keeps the change narrow, and every path now agrees. Values with more than two decimals get rounded by the "0" format, which is acceptable for a price. A test should check 12, 12.5, 12.50 and 12.34 giving "1200", "1250", "1250" and "1234", and should also check the result under a comma-separator culture.